On the printed service bill, the "Ref:" line sits out of line with the lines around it, such as "Department:", so the slip looks misaligned. When a discount is given, the printed Balance also comes out too low, because the discount seems to be taken off twice. The bill should line up neatly, and its balance should match what the patient actually owes after paying.

In the service-window print handler, the referrer line is drawn at colStartService minus 100. The Department line just below it is drawn at leftPosSvcWin. The two offsets come from different bases, so "Ref:" drifts from the left margin the other header lines use. I'll set mrementryvalue to leftPosSvcWin and draw at that value with no extra offset, so Ref and Department start at the same x. I'll leave the SELF handling controlled by isShowSelfInBill as it is. mrementryvalue is reassigned here, so I should check that nothing further down relies on it still holding the colStartService value.

In the totals block, when txtDiscount is above zero, balance is netTotal minus both paid and discount. netTotal is probably already the amount after the discount, so subtracting the discount again undercounts what is owed. I'll make the balance netTotal minus paid, but first I want to confirm how netTotal is built. A test should print a bill with a discount and check Balance equals netTotal minus Paid. It should also check that the zero-discount path is unchanged and that "Ref:" aligns with "Department:" on the printout.